The reply message sc_12400 reports its result as a bare integer. Client code has to compare against magic numbers to tell success from the different failure cases. The result should be a named, typed set of outcomes so handlers can branch on meaningful values and stay in step with the protocol definition.

Right now sc_12400 keeps `ret` as a plain int, serialized as field 1 with TwosComplement. Callers get 0 for success and some other integer for each failure, and nothing in the type says what those integers mean. The protocol side distinguishes success, an empty result, a cooldown, a use-day error, and two "already used" states. I want those as named values. I'll give sc_12400 its own nested ERROR_CODE enum with SUCCESS=0, EMPTY=1, CD=2, USEDAYERROR=3, USED1=4 and USED2=5, and retype both `_ret` and `ret` to it. I'm not adding a shared enum, because other replies such as sc_11012 and sc_13014 still use an int `ret` with their own meanings.

Enums go over the wire as varints, just like the int, so field number 1 and the wire encoding stay the same. An unknown value from a newer server is the main edge case, and how the deserializer treats it still needs a look. Every caller that compares `ret` to an int has to switch to the enum members or cast explicitly. A test should round-trip each member and confirm that the encoded bytes match what the int version produced.